When a judicial sector is selected but its appeal field is null, the judicial attributes in the plea view end up holding null instead of an empty string. That is inconsistent with the "empty when unset" contract the surrounding code relies on. Every attribute slot should be an empty string when the sector has no appeal value.

The code builds a four-slot judAttributes array and initializes every slot to string.Empty. The comment says the slots stay empty when there is nothing to fill. Slot 1 is guarded only against _currJudicialSector itself being null. If the sector exists but js_appeal is null, that null gets assigned straight into the array. The following string.IsNullOrEmpty check copes with this, so signer lookup is correctly skipped. But slot 1 still holds null, and whatever consumes judAttributes later probably expects a non-null string, for example when concatenating or formatting a document.

I'll coalesce js_appeal to string.Empty inside the existing ternary. That keeps the one-line style and leaves the IsNullOrEmpty branch behaving as it does now. I'm not rewriting it with a null-conditional operator, so the change stays minimal and matches the neighbouring lines. Slot 2 reads js_statement_signer with the same pattern and could also be null. It only runs when the appeal is non-empty, and it probably deserves the same look. A test should select a sector with a null js_appeal and assert that slot 1 is an empty string rather than null.